The routine that lists the voucher (denpyou) header styles a company has enabled is stuck in an unresolved merge: both competing versions sit side by side with conflict markers, so the code cannot build. I want one coherent version that returns one entry per enabled header flag, each carrying the flag index as its header kind and the matching Japanese style name. Indices above 13 still get an entry, just without a name. Callers that fill the style selection depend on this list, so it has to build and behave predictably again.

GetDenpyouStyleList walks MyCompanyInfo.BlnCls_DenpyouUsedHeader and, for each flag set to True, appends an NSD_GroupItemInfo whose IntCls_HeaderStyle is the flag index cast to NSD_URIAGE_DENPYOU_HEADER_KIND. It also sets StrCls_Name from a Select Case covering 0 through 13. Right now the loop body holds two competing versions between conflict markers. The HEAD side grows a local ClsLoc_List with ReDim Preserve and copies it into the return value after the loop. The main side grows GetDenpyouStyleList itself, creates an ItemWk, stores it with SetValue, and sets the name on ItemWk. Because the markers are still in the file, nothing compiles.

I'm resolving in favour of the main side, since it is the version that grows the function's own return value, and it needs no extra local array. I can't keep only the main block, though. The ClsLoc_List declaration at the top and the trailing GetDenpyouStyleList = ClsLoc_List just before Catch belong to the HEAD approach. If that final assignment stayed while only the main loop survived, ClsLoc_List would still be Nothing and would wipe out the result. So the declaration and that assignment both go, leaving the function's own return variable as the only array.

Edge cases: with no flags enabled, the return stays Nothing, because it is initialised that way and never resized. Flags at indices above 13 produce an item with a header kind but no name, matching the comment. One real behavioural difference concerns an exception thrown partway through the loop. Under HEAD the copy would be skipped and Nothing returned. Under main the caller gets whatever was built so far. The empty Catch is unchanged either way. SetValue on the array stores the reference to ItemWk, so setting properties afterwards still shows up in the stored element. Other files in the same merge may carry similar markers, and that probably needs a sweep, but I can't say from this routine alone.

A test should pin down several cases. Flags set at 0 and 3 give exactly two entries, with header kinds 0 and 3 and the names "未選択" and "家具統一伝票". No flags gives Nothing. A flag at 13 is named "日本郵便". A flag at an index above 13, if the array allows it, yields an entry with no name. The test should also confirm the result is not silently emptied by a leftover assignment.